The calibration window in the PelviRen UI keeps the current group being processed in a private field named `selectdGuiGroup`. The missing "e" makes the name a misspelling that is harder to search for and read, and it looks careless next to the correctly spelled `selectedRow`. Please rename the field to its proper spelling everywhere it is used in this class. The send, read and write loops and the MIN/MAX and format error messages must behave exactly as they do now.

The class keeps two pieces of loop state in fields, `selectedRow` and `selectdGuiGroup`. Each pass over `guiList` assigns the current `Gui` to the group field: in the send check, in the "read" path and in the "write" path. The validation code later reads `selectdGuiGroup.group.text` together with `selectedRow.label` to build the error text in the two `MessageBox.Show` calls, one for values "not in MIN/MAX range" and one for values "not in correct format". The only problem is the misspelled identifier. Nothing is wrong in how it behaves.

I will rename it to `selectedGuiGroup` so it matches `selectedRow`. The field is private, so the declaration, the three loop assignments and the two message builders should be every reference within this class. The compiler will flag any I miss, because the old name will no longer exist. I am not adding an accessor or changing how the state is passed around, such as giving the group to the validator as a parameter. That would be a behavioural refactor, and this is meant to be a pure rename. Since the change is in the field name only, the message strings, the `readWrite` values and the loop order all stay the same. Other files in the project probably do not touch a private field, but I will still search for the old spelling in case something like XAML, reflection or a partial class uses it.

A test can check that an out-of-range value and a badly formatted value still produce the same messages, with the group text and row label in the same places. A clean build confirms the rest.